The helper that reports a StreamReader's current position in the underlying stream gives wrong offsets for text with multi-byte characters, such as UTF-8 non-ASCII text. Error locations then point to the wrong place. The position should be reported correctly in bytes whatever the encoding.

The method uses reflection to read the reader's private charPos and charLen fields. It then returns BaseStream.Position minus charLen plus charPos. That subtracts a count of characters from a count of bytes. The gap is the characters that are decoded and buffered but not yet consumed, and it only equals their byte length when each of those characters encodes to a single byte. With UTF-8 text that has characters outside ASCII, or with UTF-16, the offset lands in the wrong place.

I want the byte length of the unread characters. I'll read the private charBuffer field the same way as the others. Then I'll take CurrentEncoding.GetByteCount over the slice from charPos of length charLen minus charPos, and subtract that from BaseStream.Position. This still depends on private field names, which can probably differ between runtimes.

It also assumes that re-encoding the buffered chars gives back the bytes that were read. That can fail for invalid byte sequences, or for a multi-byte character split across a read boundary and held inside the decoder. A test should read part of a UTF-8 stream with multi-byte characters and check the returned offset against the known byte position.